The helicopter-sending code in LocationMissionUtils uses placeholder local names like list2 and data2. These names say nothing about what the values hold, so the method is harder to read and review than it should be. I want meaningful local names there, with no change in behaviour, to match the same cleanup happening in other game classes.

Right now the send routine gathers every soldier in SoldierRoster whose IsAssignedToHelicopter matches the helicopter's ID into a list called list2. It returns NoSoldiers when that list is empty and the helicopter type is SQUAD. Otherwise it marks the location as having a helicopter on route, calls SendToMission on the helicopter, and loops over list2 with a variable named data2 to send each soldier. The logic is fine. The problem is that list2 and data2 say nothing about what they hold. I'll rename them to assignedSoldiers and soldier, because that is exactly what they are. This is the same kind of renaming I'm doing in FrontEndStateController, OptionsDialog, Equipment and PlayerData15.

This is purely a rename inside one method, so nothing outside it needs to change. I'll keep the FindAll predicate, the SQUAD-only empty check, and the order of location, helicopter and soldier calls exactly as they are. The new names need to stay clear of any other locals in this method, which is worth a quick look. To confirm nothing changed, a test should check three cases. A SQUAD helicopter with no assigned soldiers still returns NoSoldiers. A non-SQUAD helicopter with no soldiers still returns Success. Every assigned soldier still gets SendToMission.